The radio-type enumeration is moving to a consistent naming scheme for several of its entries, XL200M among them. The band-limit export in this view model still refers to XL200M by its old name, so it will stop building once the rename lands. The export has to keep working exactly as it does now. XL200M, BDMS and LNXCCGW should still get the mobile limits, and only XL200M should get real mobile 900 limits.

Right now the band-limit export checks the active radio's `RadioID` against `Radios.XL200M` in two places. The first check decides whether the portable band limits are added or whether the mobile limits are exported instead, which happens for XL200M, BDMS and LNXCCGW. The second check sits inside the mobile branch. It decides whether `Mobile_900Low` and `Mobile_900High` are added, or whether, per the comment, the fixed pair "2" and "30" is used so the column count stays the same. Both checks just need to point at the renamed member, `Radios.ID_XL200M_Radio`. BDMS and LNXCCGW keep their current names here, so I leave them alone.

I am only renaming, not adding an alias or a separate ID lookup. The other view models (confirmed transmit, band headers, macro support, long names) follow the same rename. Keeping one identifier for the radio everywhere avoids two names drifting apart. One thing still needs a look: the renamed member must keep the same underlying integer. Otherwise `Convert.ToInt32` would compare against a different ID and quietly send XL200M down the portable path. I also need to search for any remaining uses of the old names, including XG100P, XL200P, XL185P and XG75M, in the files not yet touched. A test should check three cases. Exporting for XL200M gives the mobile limits with its real 900 values. BDMS and LNXCCGW give the mobile limits with the fixed pair. Any other radio gives the portable limits.